The setup custom action is hard to read and, in one place, misleading. Registry keys, SQL commands and column names are held in terse locals such as numbered keys, a leftover command name and a one-letter string, so the code does not say what each one holds. Worse, the comments in Commit describe the SITE parameter as "W3SVC/<digits>" and the result as a bare site number, which does not match the IIS path that is actually built. Someone trusting those comments could "fix" the prefix handling and break virtual directory setup. The code should read clearly and its comments should describe the real SITE format, with no change in behaviour.

Most of this is a readability pass with no change in behaviour. SetDBLocation opens Software, then Alvoza, then GMP under HKLM with CreateSubKey, keeping them in rk1, rk2 and rk3. It writes GMDBPATH and closes the keys innermost first. GetDBLocation and GetVDirPath each open the GMP key as rk or rk1. The table-creation code keeps every SqlCommand in a variable called commandPR. The name is unclear and fits nothing in its scope. The config and Groups column upgrades reuse a single string s for each column name. I'll rename these to say what they hold: softwareKey, alvozaKey and gmpKey for the registry levels, command for the SQL commands, and columnName for the reused column-name string. Order, close sequence, SQL text and log messages stay the same.

The part that matters is the comment in Commit. It says SITE looks like "W3SVC/<digits>", and that removing four characters leaves the site number, so "W3SVC/1" becomes "1". The code then joins that with "/Root/" and the VDIR parameter and puts "IIS://localhost/" in front. If the comment were right, the ADSI path would be "IIS://localhost/1/Root/<VDIR>", which is not a valid metabase path. The code works because SITE really arrives as "/LM/W3SVC/<digits>". Remove(0, 4) takes off "/LM/" and leaves "W3SVC/1", so the full path is "IIS://localhost/W3SVC/1/Root/<VDIR>". The comments should say exactly that. They should also keep the warning that a null or too-short value throws before any log file exists, because that is still true.

Another option is to change the code to fit the old comment, for example by searching for "W3SVC/" or parsing the number out. I don't want that. The current Remove(0, 4) matches what the installer passes, and a lookup by prefix would bring in new failure modes in an install step with no other gain. Fixing the comment is the correct change. The same wrong note exists in the other custom action's Commit, where the comment says the four characters are "IIS:/". That comment should also say "/LM/". The arithmetic is the same there, so both places should give the same explanation.

I'll leave the existing comments on behaviour alone. GetDBLocation still gets null for a missing key and then fails on the next line, while GetVDirPath checks for null. AddColumn still pastes dataType into the SQL as raw text. The added DEFAULT columns still leave existing rows NULL. Renaming does not change any of this, so those comments stay accurate when they refer to the new names. While I'm in the other file I'll also shorten the throw after the service account check to throw the new exception directly. That is the same behaviour with less noise.

Edge cases are the same as before. A SITE value shorter than four characters, or a null one, still throws in Commit. Registry reads under HKLM still depend on SetDBLocation having run, and writes still need admin rights. I need to check that each renamed local is changed everywhere it is used in its own method. This matters most in the long table-creation method, where command is assigned many times, and in the column-upgrade blocks, where columnName is reused across several if statements. One missed use of the old name would be a compile error, so a clean build is the first check.

If a test harness exists, the useful thing to pin down is the path Commit builds: a SITE of "/LM/W3SVC/1" with some VDIR should produce "IIS://localhost/W3SVC/1/Root/<VDIR>". That is the behaviour the corrected comment now promises. Beyond that, the install log from a run should show the same table and column messages as before, in the same order.